A die that is still rolling gets read too early. If it slows for a moment, for example at the top of a bounce, just when the periodic check comes, it is taken as settled. The die should be read only when it has barely moved over the whole check interval.

In DiceCtrl, detection adds time to currTime and compares currPos with lastPos once currTime reaches timeInterval. But lastPos is overwritten with currPos on every step, outside the interval check. So the comparison against minMoveDistance only covers the distance moved over the last step, not over the whole interval. The existing comment even says this. A die that rolls fast for most of the interval and then crawls for one step passes the test. It gets marked stopped, and upSideIndex is taken too soon.

The fix is to refresh lastPos only inside the interval branch, right after currTime is reset. Then each check measures how far the die moved since the previous check. I'll update the comment to match. A test should move a die about 0.5 per step for most of one interval, then barely move it for the last few steps. After the check it should still have isStartDetect true. The existing roll-and-read test should still settle and read its side.